The business-layer objects still build against the old object-type identifiers and ad hoc save-state names. In Currency, the constructor uses ECoreModulesID, and a change in the language texts marks the object SET. Other objects use different identifiers and states. Currency should use the common ISObjectTypeEnum identifier and the common "updated" save state, so all objects register and report changes the same way.

Right now the new-currency constructor of Currency passes (int)ECoreModulesID.CURRENCY to the base, while other business objects pass other enums. ComponentGroup uses BaseModules and GlobalSettSection uses EnumObjectType. The object types are being moved onto ISObjectTypeEnum, so Currency switches to ISObjectTypeEnum.CURRENCY. I'm assuming that value maps to the same type id the base expects; that mapping still needs a check. In GetPropertiesState, a changed LanguageDependant sets State to EnumSaveState.SET. The sibling classes use MODIFIED_ATTRS or CHANGED for the same situation and are moving to UPDATED, so Currency should use UPDATED too. When the language texts are unchanged, State stays as it was.

The alias MicroPriceCurrency and the Misc.Query import are probably unused. I'll confirm nothing in the file still refers to them, then drop them. Whatever consumes save states must treat UPDATED the way it treated SET; that still needs a look. A test should create a currency, change only a language text, and check that GetPropertiesState returns UPDATED. A second test should leave the texts untouched and check that the base state is preserved.